The axis class keeps its coordinate plane in an internal field named `czc`. The name is unclear and doesn't say what the field holds, so the SAP export code and the curve-projection code that reach into it are hard to read. The field should have a descriptive name that follows the `m`-prefix convention already used for `mType` and `m_Name`. Behaviour must stay exactly the same.

StructAxis stores its plane in `internal Plane czc`, which defaults to Plane.WorldXY. The constructor sets it, the public `Axis` property wraps it, and ToString prints its origin. The class comment even calls it "its plane czc". Because the field is internal, other code in the assembly uses it directly. The SAP axis class uses it in RotationAngle, in ExportAxisToTable (the IsValid check, the Z-parallel test and the origin that gets scaled) and in its own ToString. The curve code uses `Axis.czc.ZAxis` and `Axis.czc.Origin` to rotate a duplicated curve into axis-relative coordinates. Nothing is broken. The problem is only that the name is opaque.

I'll rename the field to `mPlane` to match `mType`, and update the doc comment to match. I'm keeping the field rather than sending every caller through the public `Axis` property. The property is only a pass-through, so the outcome would be the same, but it would turn a plain rename into a wider change across the export code. Every internal reference has to move with the rename: RotationAngle, the export method, both ToString overrides and the four curve coordinate getters. The compiler will flag any I miss. It is still worth searching the rest of the assembly for other `.czc` uses, and for reflection or serialization that looks fields up by name, because a rename would silently break those. Tests should check that the default plane is still WorldXY and that `Axis` get/set round-trips. They should also check that the curve-relative start and end coordinates and RotationAngle give the same values as before for a rotated, offset plane.